When a vet visit is charged at checkout, the sale links to the visit, but the visit's status is left unchanged. Only regular service appointments become "Facturada". Charged vet visits should also show as "Facturada", so the agenda, settlements and reports count the sale and not the visit.

Right now the checkout branch for an appointment looks up the appointment and splits on `veterinary`. For a vet visit it only sets `sale.VeterinaryAppointmentId`. For a service appointment it sets `sale.AppointmentId` and also marks the appointment "Facturada" with a fresh `Version`. Both kinds come from `db.ServiceAppointments`, so a charged vet visit keeps its old status. Anything that filters on "Facturada", such as the settlement page, which I'm switching to read billed visits that way, then misses it or treats it as still open.

The fix is small. Keep the branch only for choosing which foreign key on the sale gets set. Pull the status update and the `Version` bump out of the branch so both kinds get them. Bumping `Version` matters so that editors working from a stale copy lose on concurrency. A test should charge a vet visit through the POS and then check two things: the visit's status is "Facturada", and the sale carries `VeterinaryAppointmentId`. It should also check that service appointments still behave as before.